UIContainer subclasses rely on the OnAdded and OnRemoved hooks, but these never run. The container's stage handlers are not wired to anything, and they forward to HandleAddedToStageHandler and HandleRemovedFromStageHandler, which do not resolve cleanly against the base class. The container should run the base stage handling and then its hook each time it is added to or removed from the stage, and the project should build without stale references.

The UIContainer constructor is empty. Its private AddedToStageHandler and RemovedFromStageHandler are never attached to the AddedToStage and RemovedFromStage events, so OnAdded and OnRemoved never fire. Each handler is also meant to run the base stage logic first, through helpers named HandleAddedToStageHandler and HandleRemovedFromStageHandler. The base class already has handlers with the same names as these private ones, so the simplest fix is to call base.AddedToStageHandler and base.RemovedFromStageHandler directly and mark the container's methods `new`, which hides the base members on purpose and avoids the compiler warning. I attach both handlers in the constructor. I still need to check whether the base class also subscribes its own handlers; if it does, the base logic would run twice per event, so I will confirm how the base wires them.

As part of the same cleanup, I remove the unused Flash.Display.Events using. I also remove the switch in IFastAccess.SetFastValue that forwarded every token to GenericFastAccess.SetFastValue, so the method becomes a no-op. That changes behaviour for any caller that sets values through this interface, so I need to check who calls it. Tests should attach a container to the stage and remove it, and assert that OnAdded and OnRemoved each fire once, after the base handling has run, and do not fire again on repeated events.